Our UI test classes each carry their own copy of the code that answers modal windows opened during a test, plus their own small helpers for finding a control by name and for building option XML. The copies have drifted: one sets Yes on any visible message box each tick, another closes boxes and hands other dialogs to a callback, a third tracks what it has already handled. I want the exam client tests to share one helper for answering modals and the common lookups, so all suites behave alike and fixes land once. The recorded message texts must stay the same.

In the exam client test class, `AnswerBoxes` starts a 50 ms WinForms timer. On each tick it looks in `Application.OpenForms` for a visible form whose type name is `MessageBoxForm`. It reads that form's private `msgbox_text` into the `boxes` list and sets its `DialogResult` to Yes. The class also defines its own `Find<T>`, which searches the control tree by name, and `OptionXml`, which invokes SolutionManage's private `Builder…OptionXML` methods. The plan screen and user management tests have their own variants of the same idea, a `Dialogs` class and a `Modal` function, and each differs a little. There is no reason for three implementations. The class I am consolidating into records each modal window once and excludes windows that were already open when it starts. It answers a message box by pressing its first button, and it posts any other window to a handler and then closes it.

The shared class exposes `Messages` as a settable list. So each `using (AnswerBoxes())` here becomes a `Modals` constructed with `Messages = boxes`, and the texts keep going into the test's own `boxes` field. That matters because `Submit` asserts the confirm text followed by "交卷成功！" in one list. I also drop the local `Find<T>` and `OptionXml` and pull them in with a static import of the shared test helpers. I expect the shared versions to have the same signatures, since the callers stay unchanged, but I still need to look at the helper file to confirm `OptionXml` takes the same part and option arguments.

One alternative is to keep `AnswerBoxes` and just make it a thin wrapper over the shared class. That would leave a name that only means something in this file, so I prefer calling the shared type directly at the five sites: `PrepareExam`, `Submit`, `Main`, the login button, and the timer-driven auto-submit loop. Another option is to take the list a static `Modal(Action)` call returns. That works for the user tests, but here several calls collect into one list across a test, and a `using` block around the existing statements keeps the change small.

There are some edge cases to think through. The old code set `DialogResult` to Yes. The new code clicks the first non-null button. For the Yes/No submit confirmation I am assuming the first button is Yes, and the "交卷成功！" assertion after it will show whether that holds. The old timer could record one box twice if it stayed visible across two ticks. The handled set prevents that now, so the exact-array assertions become more reliable, not less. The new class also closes any other modal window it meets, which the old code left alone. If the exam flow opens a non-message modal during `PrepareExam` or the auto-submit loop, it will now be closed. I should check whether any such window exists in these paths.

The tests should keep pinning the exact ordered message texts in `boxes`: the submit confirmation and success, the server authorisation failure from `Main`, the empty student number prompt on login, and the lone success from the time-out submit. They should also still assert that the login dialog's result stays None and that the main form ends disposed or hidden after submitting.